The match lineup screen still compares positions against the old "not playing" value of the Positions enum. The project is moving to the new shared naming for positions and game events, and the old members are being retired, so this code has to use the new "substitute" member. Bench players must still sort by their listed position, and starters by the primary position of their spot on the field.

MatchLineupContent has two CompareByPosOnFild overloads, one for ViewerReplay.FootballerForReplay and one for Mobile11x11.Player. Each picks a sort key. If the player's on-field position equals Positions.NotPlaying, the key is the player's own Position. Otherwise it is Position.GetPrimaryPosition of the on-field value. The two keys are then compared with CompareTo. Positions is being renamed across the codebase: GK, NONE and SUBSTITUTE are now used in other files where GOALKEEPER, eUnknown and RESERVED used to be. In the viewer, the check for bench players already compares against Positions.SUBSTITUTE. So NotPlaying should probably become SUBSTITUTE as well, to keep the same meaning.

The plan is to swap only the enum member in both overloads and keep the comparison logic unchanged. I still need to confirm that SUBSTITUTE really means the same thing NotPlaying did, and is not closer to NONE. The RowLineup checks treat NONE as "unknown, fall back to the listed position", which is a different case. A test should pin down that a substitute sorts by its listed Position, while a starter sorts by the primary position of its on-field slot. Any remaining uses of NotPlaying in other files still need a look.